The league-loss end-of-match test only checks that the loss is reported and statistics are saved without rewards, then simply continues past the window. It never confirms that a player who loses a league match can still open their album from that window. That path should be covered.

The league-loss test opens a league level and surrenders. It then asserts that the rewards display is hidden, the defeat reward display and red winner table are shown, and that no chest or daily-quest server calls happen and coins stay at 0. In between, it calls Continue(window), so the album button on the defeat window is never exercised. I want the test to also prove that the loss window leads to the album screen, and I'll rename the test to say so.

Before clicking, I register the ALBUM_SCREEN scene with a plain BaseScreenController so the navigation has a target. I also wait with Engine.RunUntil, with the 10 it takes, until NextButton is active. That is probably the sign that the window has finished animating and its buttons respond. Then ScreenAfter checks that clicking AlbumBtn lands on the album screen. The existing assertions about no rewards and zero coins stay after the click, so they still hold on this path.